The shift report tests for frmMonthlyTimeShift and frmrepWeeklyTimeShift post a hardcoded "CheckBoxList1$0=1" to tick a box. That guesses both the rendered field name and that the wanted item sits at index 0. If the page prefixes control names or reorders the items, the tests break or check the wrong item. They should select the checkbox item by its value, as the other report tests do.

Today these two posts name the checkbox field literally as CheckBoxList1$0. ASP.NET usually renders a naming-container prefix on such fields, and the item with value 1 is not necessarily at position 0. So the posted field may not match anything the page rendered, and the test would quietly view an unfiltered or wrong report. The reports test class already has a Box helper. It finds the rendered name ending in "$CheckBoxList1$n" whose value attribute matches and builds the field string for it. It also asserts that the item exists, so a missing item fails loudly instead of posting nothing.

Rather than copy that regex here, I'll reuse Box. For that it has to go from private to internal on the reports test class. Both the monthly and weekly posts switch to Box(b, "CheckBoxList1", 1). The assertions on the 9006 row stay as they are and still pin the FullName, D1 and D2 values.